The Microsoft Dataverse import action editor no longer builds, because the page it creates for the "import entity" command type is excluded from the build. Users still need to be able to pick that command type and save the action without the editor crashing. The editor should compile again and treat "import entity" as having no dedicated settings page for now, while the other command types keep working unchanged.

Right now the editor builds `_commandControl` from the current `CommandType`, and for `ImportEntity` it creates an `ImportMicrosoftDataverseCommandPage` from `CastedAction.ImportEntity`. That page type is out of the build, so this file fails to compile. The simplest fix that keeps the command type selectable is to give `ImportEntity` no page at all and set `_commandControl` to null. I could write a placeholder page instead, but that would be a new UI piece with no real content. I also expect the `CommandType` setter already points `Command` at the action's own `ImportEntity` command, so the action still ends up with a command. That is worth a quick look to confirm.

Once the control can be null, every place that uses `_commandControl` unconditionally has to tolerate it. The refresh routine calls `ShowProperties` and `GetCommand`; I'll wrap those in a null check so `CastedAction.Command` is left alone when there is no page. The apply path calls `_commandControl.Apply()` after it resolves the data connector; a null-conditional call is enough there, and it still returns true. Other uses of `_commandControl` in the file probably need the same check, so I'll look through them. A test should pick `ImportEntity`, then refresh and apply, and check that nothing throws, that apply succeeds once a connector is set, and that `Command` still holds the action's `ImportEntity` command.